The ListView test file, and the other test files alongside it, still carry job numbers from a work plan. The header says "Jobs L1 to L8". Every test name starts with a prefix like L1_ or L4_, and one comment points back to "(L4)". Those labels mean nothing to someone reading the tests or a test runner's output. They also go stale as soon as the plan is renumbered or dropped. The tests and headers should say only what they exercise, with no references to outside job numbers, so that names and comments stay meaningful on their own.

The ListView tests are named after job labels: L1_ColumnsAndRows_…, L2_LoadCsvAndSaveCsv_…, and so on up to L8_About_ShowsTheVersionBoxOfDllVersion. The file header introduces them as "Jobs L1 to L8 of the ListView control library". The comment on the With helper explains why the form is shown: without a handle Mono's ListView raises no SelectedIndexChanged. It ends with "(L4)" to point at the selection test. Each of these labels is a pointer into a plan that lives outside the code. The descriptive part of each test name already carries the meaning, so the prefix adds only noise. It also adds an ordering that a reader might take as significant.

The fix is simply to drop the labels. The header becomes "The ListView control library, through its public members as a program uses them." The "(L4)" aside goes, because the sentence already says what depends on the handle: SelectionChanged. Each test keeps its descriptive tail as its whole name. For example, L6_RemoveRowRemoveAllRowsAndClear becomes RemoveRowRemoveAllRowsAndClear. I considered replacing the numbers with a different scheme, such as grouping prefixes, but the names already group themselves by subject. A new scheme would just invite the same staleness. I also leave the test bodies untouched. This is purely a naming and comment change, and behaviour must not move.

The edge cases are mostly about name collisions and ordering. After stripping the prefixes, each name must still be unique within ListViewTests. The tails shown are all distinct, so that holds. Some runners sort tests alphabetically, so the L1-to-L8 order in reports will no longer match file order. That is acceptable here. The tests appear to be independent, and each builds its own list through With. L8's check on tsuki.Boxes.Count is taken relative to a count read at the start of the test, so it does not rely on running last. Still, I should confirm that no test depends on side effects of another, such as the CSV files in the temp directory. Only the CSV test writes them, and it names them itself.

The same cleanup belongs in the sibling test files. Their headers read "Jobs T1 to T6", "Jobs T7 to T12", "Jobs T13 to T22", and "Jobs T23 and T24". They become plain descriptions of the features covered: start, About, Registration and so on; the ephemerides and computations; the lunar atlas; Online Data and the Pocket PC parts. Any test names or comments in those files with T-prefixes should go the same way. I also need to search the project for references to the old names. Filter expressions in build scripts, CI configuration, or notes that select tests by "L4_" or similar would silently match nothing after the rename.

No new test is needed, since nothing functional changes. What I should check is that the suite still discovers the same number of tests and that all of them still pass under their new names. A quick grep for the old job-label prefixes afterwards should come up empty. That pins down that the labels are really gone and no reference is left dangling.